The branch of the mapping helper that copies collection properties is harder to follow and does more reflection than it needs to. It reads the source property a second time, works out the destination's item type twice, and ends with a confusing chain of null-forgiving operators and a pointless reset of the enumerator. I want this branch simplified so it is easier to maintain, while mapping collections exactly as it does today.

Right now the collection branch already has `collectionItemType` from the destination property's first generic argument. It then builds the list type in several steps through temporary variables. It calls `sourceInfo.GetValue(source, null)` again to get the enumerator, using a null-conditional and a `!` whose intent is unclear. Inside the loop it calls `GetGenericArguments()[0]` again instead of reusing `collectionItemType`. At the end it sets `enumerator = null`, which does nothing, because the local goes out of scope anyway. I plan to build the list in one `MakeGenericType(collectionItemType)` call, enumerate the `value` that is probably already read from the source property earlier in the loop, and create item instances from `collectionItemType`. Reusing `value` keeps one read per property, so the source getter is not run twice.

The edge case to check is a null source collection. Today the null-conditional turns that into a null enumerator and the loop hits `continue`. With the simpler cast, calling `GetEnumerator()` on a null `value` would throw, so I still need to confirm that `value` is null-checked before this branch. If it is not, I keep a null guard. A test should map an object whose source collection is null, one with an empty list, and one holding custom objects. It should check that the destination gets a new list of the right item type, with items mapped, and that the null case still leaves the destination alone.